The DataGrid sample does not start cleanly. The type-information provider that the XAML framework consults for every name in the app's markup is not fully usable: its lookup caches are never set up before the first lookup, the page and several Telerik types it describes (template columns, chart palettes, radial menu items, descriptor collections and others) cannot be created from markup, and items declared inside collection properties such as a grid's columns or sort descriptors cannot be added. The app should load MainPage with its grid, columns, descriptors and radial menu exactly as the markup declares them.

Today the provider's fields for the name cache, the type cache and the member table are declared but never given a value at the point of declaration, and the class also carries a list of other metadata providers. GetXamlTypeByType and the name-based lookups sit on top of those dictionaries, so if nothing assigns them first, the first question the framework asks probably fails on a null dictionary. The list of other providers also needs a look: if nothing fills it and nothing reads it usefully, it is only a second source of that same failure.

The simplest fix for the caches is to create each dictionary where it is declared. That holds no matter which entry point the framework calls first, and avoids adding a constructor or lazy checks in every lookup method. The providers list I drop, since this app resolves every name through this one provider; I still need to check the rest of the partial class for any remaining reference to it so that it compiles.

The second gap is creation. The type table knows about many types but can only build a few of them. Activate_35_DataGridDragBehavior already exists, yet the switch in CreateXamlType never assigns it as the activator for case 35, so that behavior cannot be instantiated from markup. I wire it up there. I also need activators for the rest that markup builds: MainPage itself, DataGridTemplateColumn, ChartAnnotationLabelDefinition, ChartPalette, PaletteEntryCollection, HighlightStyle, CalendarCellStyle, RadRadialMenu, RadialMenuItem, RadialMenuTriggerBehavior, BusyIndicatorAnimationAdapter, the concrete ObservableCollection and Collection types over the sort, group, filter and aggregate descriptor bases and over the radial menu's command base, and the Collection types over object and over RadialMenuItem. Each is a one-line parameterless construction, following the existing activators.

Third, collection content. When markup puts children inside Columns, SortDescriptors, Commands, Items and the like, the framework needs an add callback for the collection type. I write one per collection entry: cast the instance to ICollection of the element type, cast the item, and call Add. For the grid columns the element type is DataGridColumn, for commands it is ControlCommandBase over RadDataGrid or RadRadialMenu, for descriptors it is the matching descriptor base, for the palette list it is Brush, and for the plain collections it is object. Writing them through ICollection of T rather than the concrete type lets the several wrappers around one element type (command, attachable-object, observable and plain collections) share the same body. These methods then have to be assigned as the collection-add callback for each matching case in CreateXamlType, and the member getters and setters in the companion file need to cover the properties of the new types, such as the template column's content template and descriptors.

Beyond the provider, the framework only reaches it if the Application answers IXamlMetadataProvider, so App gets a thin forwarding implementation, and MainPage needs its code-behind class so its activator has something to construct. I also remove the code-generation and debugger-non-user-code attributes from both parts of the provider, so the class is no longer marked as tool output and a debugger steps into it when a lookup misbehaves.

Tests should pin down that the very first lookup, by name or by type, returns a result rather than throwing; that the type for "DataGrid.MainPage" activates to a MainPage; that the drag behavior now activates; that a DataGridTemplateColumn added through the column collection's add callback ends up in the grid's Columns; and that a sort descriptor added through its collection's callback lands in SortDescriptors. A wrong element type passed to an add callback should fail on the cast rather than be silently accepted.